The HRT2 code carries some dead weight that makes it noisier to read and produces compiler and analyzer warnings. There are locals that are assigned and never read: a selected-layer variable near the top of the track handling, and an unused `Multipoint` in the selection routine. There are also casts that do nothing, because the value already has the target type. I want these cleaned up so the code reads plainly and the warnings go away, with no change in behaviour for users drawing or deleting tracks.

Several spots build or convert things for no reason. The track routine reads `mxDoc.SelectedLayer` into `pLayer` and never uses it. The selection routine allocates a `Multipoint` that nothing touches. The geometry-def builder returns `geoDefEdit as IGeometryDef`. Judging by the `SpatialReference_2` and `GeometryType_2` setters, `geoDefEdit` is probably an `IGeometryDefEdit`, and in the ArcObjects interop that interface likely already derives from `IGeometryDef`, so the conversion is implicit. I should confirm that. Likewise `new Polyline() as IPolyline` and `line as IGeometry` are upcasts the compiler already performs. The `(int)` wrapped around `pFeature.OID - pfBefore.OID` also adds nothing if OID is already an int, which I still need to check.

I'd rather delete these than suppress the warnings, since nothing depends on them. Dropping `pLayer` is harmless because reading `SelectedLayer` is just a property get. Dropping the `Multipoint` also removes a pointless COM allocation. The `as` casts can only yield null on a failed conversion, and that can't happen for these upcasts, so null handling stays the same. If OID turns out to be an int, removing the int cast leaves the out-of-sequence comparison against 1 evaluating exactly as before.

There is nothing new to test. The checks are that the project still compiles and that drawing a track, with the out-of-sequence warning prompt and deleting tracks, behaves as it does now.